The health bar script carries clutter that makes it harder to read: an empty else branch after the death check, casts and parentheses that look unnecessary, and needless `base.` qualifiers when re-activating and repositioning the player. I want it tidied so the game-over, coin and high-score logic reads plainly. Gameplay must not change. The health bar fill must still be a fractional ratio of current to maximum health, half the endless score must still be awarded as coins, and the endless high score must still be saved the same way.

`TruMauEnem` subtracts the enemy score from `cur_Health`, computes `calhealth` as a cast-to-float ratio of `cur_Health` over `max_Health`, and feeds it to `setHealthBar`. When health reaches zero or below, it hides the player and invokes `ShowGameOver` after 3 seconds. The else branch after that is empty, so it can go. In the endless branch of `ShowGameOver`, coins are `(int)(ScorePlayer / 2)`. `ScorePlayer` is passed straight to `PlayerPrefs.SetInt`, so it is an int, the division already truncates (75 gives 37), and the cast does nothing. The extra parentheses around the `SetInt` argument do nothing either. In `ActivePlayer`, `base.gameObject` and `gameObject` are the same member unless this class hides it, which is worth a quick check.

The cast in `calhealth` is the risky part. The existing comment says it forces float division. If `cur_Health` and `max_Health` are both ints, dropping it turns 60/120 into 0, and the bar would read empty at any health below maximum. Before I remove that cast I need to confirm that at least one operand, probably `max_Health` or `cur_Health` on `ManagerController`, is declared as a float. If neither is, the cast has to stay, or the cleanup becomes a real regression.

The rest is cosmetic and needs no changes elsewhere. A test should pin down three things. Taking half of maximum health in damage yields a `calhealth` of 0.5, not 0. An endless score of 75 awards 37 coins. The stored `HighScoreEndless` updates only when the new score is strictly greater than the saved one.